The Developer Controls section of the ribbon setup in SoapApplication has one field assignment for the SignalR Monitor button that uses a redundant `this.` qualifier. The other assignments nearby do not, so it reads inconsistently. The statement should match the surrounding style with no change in behaviour.

In the Developer Controls panel setup, the SignalR Monitor button is created through ribbonHelpers.CreatePushButton and stored as `this.signalRMonitorPushButton`. The very next line sets AvailabilityClassName on the same field without the qualifier. No local or parameter with that name appears in the lines around it, so the prefix adds nothing and only breaks the pattern. I am dropping `this.` so the assignment reads like its neighbours. The arguments stay exactly as they are: the label, the "ProjectCentral" assembly, the command class, the tooltip, and the empty last string.

This is a style-only cleanup, and no other lines change alongside it. One risk needs a check: a local named signalRMonitorPushButton declared earlier in the method would make the bare name bind to that local instead of the field. I'll confirm there is no such declaration. A behavioural test adds nothing here. A build plus a quick look that the SignalR Monitor button still appears in dev tools is enough.